When a pivot runs again with another layout, for example after Pivot Swap Axis and then the history's Previous or First, the measures lose what the Conditional Analysis tab gave them: their format, exceptions, data bars and icon sets. These settings should stay after the re-run so the user does not have to apply them again.

In the history navigation of PivotTable, the first-step path and the step-to-step path each set mvarDataSource from the history entry. They then replace mvarPivotData with a new PivotData built from mvarParserBuilder.DefaultMdx. The old PivotData, and the PivotMeasure objects carrying the conditional settings, are simply dropped. When the new result comes in, its measures carry only the cube's defaults. The base class is getting a KeepPivotMeasures helper that copies the current pivot data's measures into TempMeasures. Once the query completes, the Adomd side matches them by name and copies their settings back.

So in both history branches I call Me.KeepPivotMeasures() right after assigning the data source and before mvarPivotData is replaced. Otherwise nothing is left to keep. The helper clears TempMeasures first and skips a Nothing pivot data, so the branch where mvarPivotData is still unset stays harmless. The same call belongs in the other history paths and in the query-builder path. The test should apply a format and series data bars, then swap axes and go Previous. It then checks that the cell still shows the chosen format and that the Sales Amount data bar keeps ISA_Series.